The appointment report setup compares `gpappointmenttype` against a separate `appointmentgpappointmenttype` enum, while other code uses `AppointmentType` for the same check. These service/job comparisons should all use one appointment-type enum so that report initialization agrees with the rest of the app.

Right now `InitializeAppointmentReports` returns early on a null appointment. It then checks `gpappointmenttype` against `appointmentgpappointmenttype.Service` to set up the field-invoicing style reports, and against `appointmentgpappointmenttype.Job` to add the job appointment summary report. The controller that handles the same distinction is moving to `AppointmentType.ServiceAppointment` and `AppointmentType.JobAppointment`. If this file keeps the old enum, we keep two parallel definitions of the same codes. I'll switch both branches here to the `AppointmentType` members. That is simpler than keeping an alias or mapping between the two enums.

What needs care is that the integer values really match. The cast to int is compared with the stored field, so if `ServiceAppointment` or `JobAppointment` have different underlying values than the old Service/Job, service or job appointments would quietly stop getting their reports. I still need to look at the enum definition, and search for any other uses of `appointmentgpappointmenttype`. A test should build one service appointment and one job appointment and check that each gets its expected reports, for example the job summary report for the job appointment.